Saving a note on a lead blocks the UI thread while the note is stored. On the phone this can freeze the screen or deadlock. Saving should not block: the note should be stored without waiting synchronously, then appear in the lead's notes list as it does today.

Right now ExecuteSaveNota builds an IndividuazioniNotes with a new Id and the current time. It calls DataStoreNotes.AddItemAsync and reads .Result on it, which blocks the calling thread until the store finishes. This handler most likely runs from a command on the UI thread. If the store's continuation needs that same context, the .Result wait can deadlock. Even if it doesn't, the UI stalls for the length of the network or database call. The fix is to make the method async and await AddItemAsync. The note is then added to IndividuazioniItem.Notes after the await. Making it async Task would be cleaner, but the command wiring probably expects a void delegate, so async void is the pragmatic choice here.

The cost is that an exception from the store no longer propagates to the caller; with async void it is rethrown on the synchronization context instead. That is worth a look, as are any callers that assumed the note is in the list right when the call returns. The unused `all` variable can stay. A test should save a note from the lead detail screen and check two things: the note shows in the list without a freeze, and it reaches the server's NoteIndividuazioni for that lead.